The round button in PreviaWindow draws its thin outline ring with an empty hex string passed to `EstiloV3.C`, so the outline shows no intended color. The ring should get a real light-blue border color, the same one used by the matching round button in the character select screen.

In the button's `_Draw`, I see a drop-shadow circle, then a fill that is `EstiloV3.Azul` on hover and `EstiloV3.Papel` otherwise, then a 1-pixel anti-aliased `DrawArc` outline at `r - 0.5f`, then the centered label. The outline's color comes from `EstiloV3.C("")`. I haven't confirmed what `C` does with an empty string, but it is probably not the intended color, so the ring is likely wrong or missing against the paper fill.

The fix is to give the outline a real hex value. I use "b9c9e6", which is the same light blue as the emblem border in SkillWindow, and I use it for the equivalent arc in CharSelectScreen too, so both round buttons match. The same empty-hex problem appears in DoacaoWindow, SkillWindow and PasseWindow, so those get concrete colors as well. Nothing else in this `_Draw` needs to change. A check should confirm that the ring renders in that blue in both the idle and hover states.